The batch renamer has two faults. First, drawing sheets are renamed only when the part being processed is also the current work part, so sheets in other batched parts keep their old names. Second, pressing Apply with an empty search string crashes the rename instead of telling the user to enter one. Both should behave correctly.

In Rename, the drawing-sheet loop walks Session.GetSession().Parts.Work.DrawingSheets instead of the sheets of partData.Part. So for every part in the batch it looks at the work part's sheets. Other parts' sheets are never touched, and the work part's sheets get visited again on each pass. The fix is to iterate partData.Part.DrawingSheets. I won't switch the work part per item, because that changes session state just to read a collection that the part already exposes. The rest of the sheet logic, such as the Contains(this.Find) check and the DrawingSheetAttribute handling, stays as it is.

In apply_cb, Find and Replace are read from the dialog, but VerifyData is never called. An empty Find therefore reaches Rename, and string.Replace throws on an empty search string. I'll check for null or empty Find right before Rename, show an error box with the existing BatchRes.Please_enter_search text, and return 1 so the dialog stays open. An empty Replace is still allowed, since deleting the matched text is valid.

Tests should cover two cases. A batch of several parts, none of them the work part, should get their matching sheets renamed. Applying with an empty Find should show the prompt and not throw.